Some controls in the IO tree panel designer code still carry their default designer names. Examples are the "Go to :" label beside the search box, called label26, and the expand and collapse items in the IP devices context menu, called toolStripMenuItem1 and toolStripMenuItem2. Names like these say nothing about what the control is. That makes the designer code and its event handlers hard to read and easy to mix up when changing the search header or the tree menus. These controls should get descriptive names. Layout, text and behaviour must stay exactly as they are now.

The panel's designer code creates a Label named label26. It adds it to panel2 next to txtBxSearch, btnGO and cmbSearchSelection, and sets AutoSize, the InactiveCaption back colour, Verdana 8.25, location (130, 5), size (47, 13), TabIndex 132 and the text "Go to :". From the name alone nobody can tell that it is the caption for the search box. The IP devices context menu has the same problem. Its handlers toolStripMenuItem1_Click and toolStripMenuItem2_Click actually call IOTreeView.ExpandAll and collapse the tree, but their names say neither.

I am renaming in place: label26 becomes lblGoTo, and the two menu items become expandAllForIPDevicesToolStripMenuItem and collapseAllForIPDevicesToolStripMenuItem, with their _Click handlers renamed to match. I could delete and recreate the controls in the designer instead, but that risks changing TabIndex, location or event wiring. A plain rename keeps every property value the same. The Name property string changes too, so "label26" becomes "lblGoTo". Anything that looks a control up by name would notice this, so I still need to search for string lookups such as Controls.Find or Controls["label26"].

Every reference has to change together. That means the field declaration, the constructor call in InitializeComponent, the Controls.Add on panel2, the property block and its comment header, and, for the menu items, the event subscriptions and the items added to ExpAndCollapseContextMenuForIPDevices. At least two places construct this label, so both need updating. A missed spot will probably show up as a compile error rather than a silent fault, and that makes it fairly safe. If a .resx file stores entries keyed by control name, those may need renaming as well. A test, or a quick manual check, should confirm that the label still shows "Go to :" at the same position and that the IP devices menu still expands and collapses IOTreeView.